PagedCollection misbehaves while a page is being fetched in the background. Reading an item from a page that is already loaded blocks until the unrelated fetch finishes, so the UI stalls on a slow provider. A fetch that fails with anything other than CommonException is not handled cleanly: it may go unreported, and the request may never end or the collection may stay busy. A sort requested with "clear before refresh" while a fetch is running gets queued, but when it runs it does not clear the loaded pages. I want all three fixed and covered by tests.

The background worker's DoWork takes the pagesToken lock at the start and holds it for the whole body, including the call to ItemsProvider.FetchRange. Anything else that needs pagesToken waits behind the provider, and the indexer reading an already-loaded page probably does. With a slow database, reading item 5 on page 0 hangs just because page 1 is on its way. I'll split the work into two locks. A separate itemsProviderToken guards only FetchRange, which keeps provider calls serialized, since the provider is probably not safe to call concurrently. pagesToken is then taken only to store the page, clear its flag, dispose the worker, remove it from backgroundWorkders and update IsBusy. I prefer this to dropping the lock around the fetch altogether, because it keeps both the provider and the dictionaries protected.

The catch in DoWork only handles CommonException. Any other exception escapes DoWork, and the worker is never removed from backgroundWorkders, so IsBusy presumably stays true. RunWorkerCompleted then looks at e.Result as an Exception and rethrows it, which is the wrong place to look and the wrong thing to do on the UI thread. I'll catch Exception, do the cleanup under pagesToken and raise DataRequestExceptionOccured there as before. RunWorkerCompleted will stop rethrowing and will instead report e.Error through the same event. Since DoWork now swallows everything, e.Error should normally be null, and a failure is reported once, not twice.

For the sort, the queuing branch builds the request with ClearBeforeRefresh hard-coded to false, ignoring the caller's clearBeforeRefresh. That value has to be passed through. Separately, the search that locates the selected item compares pages[pageIndex][j].Equals(item). Page slots can probably hold null entries, so I'll guard that comparison against null.

This file is the test side. NamesProvider needs two more hooks. One is an Entered event, set at the start of FetchRange, so a test knows the fetch is really parked on Release. The other is a Failure field that FetchRange throws after Release, once the fetch has started. These tests also need the CommonException namespace imported.

The first test loads page 0, resets Release and Entered, touches item 1500 to start page 1 and waits for Entered. It then reads pc[5] on another thread and requires that thread to finish within 2000 ms while the fetch is still held. The second test runs the same scenario with a CommonException and with an InvalidOperationException. Each case must raise DataRequestFinished, report DataRequestExceptionOccured exactly once and end with IsBusy false. Counting the reports pins down the "once" part, so reporting from both DoWork and RunWorkerCompleted would fail the test. The third test parks a page 1 fetch, switches the provider's OrderByOptions to descending by Name and calls SortWithSelectedItems with clearing on. It then waits for the PageLoaded event the sorted request raises for page index 2, and checks that item 0 is now item2499, not the stale item0.

The Release timing needs care. In the sort test the PageLoaded handler must be attached before Release is set, or the event could be missed. Every wait in the test bodies except the final reader join uses a generous timeout so a regression fails instead of hanging. The read test always sets Release before joining the reader without a timeout, so even a failing run doesn't leave a thread blocked.